Picking the default protocol organisation fails when the performed procedure step row is deleted or has no modality. In those cases the lookup should fall back to the scheduled step's modality, the way order and SPS rows are handled, and not throw.

Today the code takes ppsModalityKey from DSC.ppsDetail.PPS[0].MODALITY_KEY whenever ppsDetail is non-null and has rows. The comment there even says the PPS row is not checked for a Deleted RowState, unlike the order and SPS rows above it. Reading a column from a deleted DataRow throws. Reading a typed column that holds DBNull probably throws too. So a PPS that was accepted and then deleted, or one with no MODALITY_KEY set, breaks GetDefaultProtocolOrg and never gets as far as the SPS modality.

I'll add both guards to the existing condition, matching how the other rows are handled, and drop the outdated comment. If either guard fails, ppsModalityKey stays null and the later logic probably uses the SPS modality. The test builds an SPS row with MODALITY_KEY 30 and a PPS row with only PPS_KEY, and expects org 3. It then calls AcceptChanges, deletes the PPS row, and expects 3 again. Because of the AcceptChanges, the row is a real Deleted row and not one that was Added and then Detached.